The character state base class is being reworked, and PlayAnimeAndMoveAsync now takes an explicit timing argument as well as the animation, position getter and offset. The ferris wheel state still calls it the old way when a cat crouches in the gondola, sits down or stands up, including the stand-up on the way out. Those call sites need updating so that riding the ferris wheel keeps working exactly as it does today: each animation plays in full while the cat stays pinned to the moving gondola.

The ferris state calls PlayAnimeAndMoveAsync in four places, each with CharaAnime.FarmCare, Sitdown2 or Situp2, the _GetGondolaPosition getter and an offset built from seat.offset (plus ferris.sitdownOffset when sitting down). Each call is followed by a yield, so the Routine waits while the helper plays the animation and keeps moving the character toward the gondola's current position. The base class rework gives the helper an extra timing parameter, so these three-argument calls have to pass it.

The value I pass should keep today's behaviour rather than pick a fixed length. My understanding is that a negative value, -1f, means "no override, let the animation's own length decide", but I still need to check that against the base class before relying on it. I don't want to hard-code a number per animation, because Sitdown2 and Situp2 probably differ in length, and a guessed constant could cut an animation short or leave the cat frozen on a moving gondola. The DeptFerris state follows the same sit-down and stand-up pattern, so its calls get the same -1f and the two stay consistent.

All four call sites need the update: the 20% FarmCare crouch, the sit-down in the Sit action, the stand-up when sitTime runs out or an abort is requested, and the stand-up in the exit path when the cat is still seated. A test should ride the wheel through a full sit and stand-up, and also abort while the cat is seated. It should check that each animation runs to its end and that the cat stays at the gondola position plus the offset the whole time.